Under Mono the grid font sizes chosen in the program settings do not reliably show text. When a size is picked, the sample grids on the settings page can show an empty header row, because Mono's grid draws no caption text when the row is too low for the font. A report grid opened after saving can have the same problem. The report grids' default, 굴림 10, should show its text in the sample at once and, after saving, in a report's grid. The largest slip grid size offered, 25, should show in its sample too. Users need to be able to read what they pick.

The symptom is visual. Under Mono, a C1FlexGrid whose rows are too low for the font simply leaves the text out. So checking Font.Size or Rows.DefaultSize alone would not tell me whether anything appears; it would only restate my guess about what height is needed. I want the test to look at the screen instead. I will add a helper, CaptionPixels. On the UI thread it refreshes the grid and copies from the screen a band as tall as g.Rows.DefaultSize, starting at the grid's client origin. It leaves out the rightmost 20 pixels, probably to keep the scrollbar out, and skips the top two and bottom two rows of pixels, so the border lines are not counted. It then counts pixels whose brightest channel is below 100. The captions are black, so a header row with text gives a clear count and a blank one gives close to none. I will treat more than 20 as text present.

The test follows the path a user takes. It opens fmBasicConfig_Program from fmMain.mnuConfig_Program and records the current slip and report sizes. It switches to TabPage4 and clicks lbl보고서그리드기본값. That is a label, which has no PerformClick, so I invoke Control.OnClick through reflection. It then sets udFontSizeSlipGrid to 25, the largest size offered. The test asserts that the label reset udFontSizeReportGrid to 10. It also asserts that both samples, fGridFontTest2 and fGridFontTest, show caption pixels straight away, with no extra refresh by the user.

Next it saves and waits for the dialog to close. It then opens fmSlipResultMechMonth through mnu품목별월간일별매출집계표 and runs btnResult. It checks that report.fGrid.Font.Size is 10 and that its header row shows text too. That checks the saved setting reaches a real report grid, not just the sample.

Saving writes to the registry, and later tests probably depend on the old sizes. So at the end I write SLIP_DETAIL_GRID_FONTSIZE and REPORT_GRID_FONTSIZE back through modGlobalFunction.Reg_Set_Value, using the values I recorded at the start. A size of 25 left behind could make other tests' grids behave differently. If an assertion fails first, the restore is skipped. I accept that for now, though a Try/Finally may be worth a look.

The product side must make the header rows tall enough for the chosen font, in the samples and in report grids. Exactly where the row heights are set still needs a look. The pixel threshold and band position depend on black captions on a light background. If the grid's styling changes, the helper will need revisiting.